Virtual-key codes are written as bare numbers such as 16, 17, 18 and 232 across the keyboard hook, the settings key recorder and the talk-key state machine, with some private duplicate constants. Readers must decode them by hand. Give every key code one readable, shared name, without changing behaviour.

The hook's IsPolled skips codes 16, 17 and 18 because the generic Shift, Ctrl and Alt codes would double-handle their left and right variants. It also skips 232, the key it sends through SendInput to keep the Start menu from opening, and the menu-blocking path writes 232 out again in a second place. The settings recorder matches 27, 160–165, 91 and 92 as raw numbers. TalkKeyStateMachine keeps its own private LShift/LCtrl/LAlt/AltKey/LWin constants. Nothing ties these together, so a typo or mismatch would go unnoticed.

I'll introduce one shared set of named virtual-key constants, including a Blocker name for 232, and switch all three sites to it. I'll remove the state machine's private copies rather than keep two sources. The names must map to exactly the same values, or existing hook decisions and recorded shortcuts would change. Tests should pin that IsPolled still excludes the generic modifiers and the blocker, and that IsSmartKey and IsAskKey still return the same results.